The UI test classes each carry their own private copy of the helper that answers Mono's file dialog with a full path, and other helpers are copied between test classes too. The copies have already started to differ, so a fix to one leaves the others untouched. The test suite should keep one shared way to answer a file dialog that every test class uses.

In this test class, WhenFileDialogOpens starts a 20 ms Timer. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". Through reflection it gets the "owner" field of CommonDialog+DialogForm, skips owners that are not a FileDialog, then writes the path into fileNameComboBox and clicks openSaveButton. TerminalJobsTests has its own version built on WhenTrue, and that version has no FileDialog type check. MoreJobsTests copies other helpers from sibling tests. A shared DialogSupport module already exists, so that is where the single version goes, as a Friend sub alongside WhenTrue and WhenOpens.

Here I only delete the private copy. The existing call sites keep the same name and signature and so resolve to the module's version. The shared version builds the BindingFlags once. I need to make sure it still skips non-file common dialogs, because this copy depends on that check. I also need to check whether the BindingFlags-dependent imports in this file are still used. The tests that save or load a file through the dialog should pin the behaviour down: the file gets written or read at the given path, and the dialog closes.